In the point game, when the player's own fourth domino is dealt in the first betting round, it shows face up at once, just like the first three. The table should keep that fourth domino face down until the player opens it. The player opens it either by double-clicking it or by squeezing it open with a drag past its edge and then clicking. Opening it must go through the server's show-last-card request (sub 16), so the reveal is server-driven and the suspense of the deal is kept.

Right now, when cards are shown for the local player, the dealing path calls ShowCards(_values, end). The reshuffle/refresh path does the same with _shownCount. ShowCards assigns meshes from _values to every visible slot. So the fourth domino is revealed the moment it is dealt. Nothing tracks that the last card should stay covered, and nothing sends a request to open it.

I'll add a _lastCovered flag and set it when a self deal reaches end == 4. When the flag is set, I enable the Point3DCardClick on m_Cards[3] and open the m_DragCard squeeze. Both get their callbacks wired once in Init to ctr.SendShowLastCard. That way a double-click and a squeeze-then-click send the same request, and the UI never decides to flip the card locally.

The dealing and refresh paths will call ShowCards with null, so they keep the existing _values and don't overwrite them. When real values arrive through ShowCards, I take that as the server's answer. I clear the flag, disable the click handler and reset the squeeze. ShowCards then sets m_Cards[3]'s z rotation to 180 while covered and back to 0 otherwise, so the face-down state is just a rotation of the existing mesh. I still need to check that Point3DCardClick tells a double-click from two slow clicks, and that the squeeze only accepts a click once it has been dragged far enough.

Tests should check several things. The fourth domino must be face down after the deal. A double-click must send exactly one sub 16, after which the card turns face up with the dealt models. Slow clicks, or a click on the squeeze before it is dragged, must send nothing. A drag past the edge followed by a click must send one request and hide the squeeze.